The test host's scene builder only covers fightless levels, so nothing exercises real fights. We want tests that play combat, boss fights (including the QTE) and racing on the host's scene. Those tests must be able to add the scene parts the host leaves out, wired the same way the builder wires its own parts. The UI camera must also be named the way the boss QTE memo looks it up.

SceneBuilder makes the cameras for the scene and names the UI camera "UI Camera". The boss fight's QTE memo finds the camera by name, and the name it looks for is probably "UICamera", matching the tag. So I'm changing the object's name to "UICamera". The tag stays "UICamera" as before. I should check that nothing else in the host or its tests looks the object up by the old spaced name.

The new fight and race tests build on SceneBuilder and add prefabs such as the grenade, the boss fight and the duel camera. These need the same wiring the builder gives its own parts. Leaves fills a component's fields with parts, localized texts and the silent sound. Parts links a GameObject's components to the nearest parts. InputIcon makes an adaptive input icon. I could copy that reflection logic into a test helper, but two copies would drift apart. Making these three methods internal keeps one implementation, and that only works if the test assembly can see the host's internals, which still needs a check. The boss test should confirm that the QTE memo finds the UI camera, and that the pieces filled by Leaves don't log errors.